Merging PST files leaks Outlook/Redemption COM objects. When the code looks up a store by path, every store it checks and rejects is left unreleased. When a destination folder turns out to have a different default message class from its source folder, that folder is also left held. Over large merges these leaked references pile up and can keep PST files locked. Each object should be released once it is no longer needed.

The store lookup first logs the session on if needed. It then reads session.Stores.Count once and loops from 1 to count inclusive. On each pass it reads session.Stores[i], so every index pulls a fresh RDOStores wrapper that is never released. Each RDOStore that doesn't match the PST path is also dropped without release. Only the match is kept in store before the break. I'll read the collection once into a local RDOStores, index that, and call ReleaseComObject on every non-matching storeI just before the loop moves on. I release the collection itself after the loop. The matching store must not be released, because the caller keeps it; the break skips the release for exactly that case. Releasing the collection while keeping one item from it should be fine, though I'd like to confirm it for Redemption. If an exception fires mid-loop, the current storeI and the collection still leak; the catch may need a look.

In the folder-matching code there is an early return of null when the default message classes differ but the folder paths are the same. That return currently leaves destinationFolderToReturn held, so it gets released first. A test should run repeated lookups against several attached stores and check that only the matched store stays referenced and that PST files can be detached afterwards.